JetPlane's code is cluttered with empty else blocks that do nothing. They appear in the missile-firing branch, after the random target-angle reset and after the item-drop branch. They make the nesting hard to follow and hide the real control flow. Remove them without changing any behaviour.

The missile-firing logic in JetPlane nests several if checks. Nearly every level is paired with an else that has an empty body. The innermost branch subtracts 2 from NodeSystem.TechPoint and sets NodeSystem.ItemGetString. The same empty-else pattern follows the block that picks a new targetAngle with Random.Range(10, 170), resets TimerRot and clears bdr. It appears again after the drop block that sets the DropedItem amount, activates targetNEsItem and sets dropped. None of these else bodies does anything. They only add braces and indentation, which makes it hard to see which closing brace belongs to which if.

An empty else has no effect, so deleting each one is a plain structural cleanup. The one real risk is brace balance. Each if has to keep its own closing brace while the else braces go, so the rest of the method and class still parse the same way. I leave the Lerp wrap-around comment alone because it is a separate concern. Behaviour does not change, so the main check is that the file still compiles and the missile and drop flows work as before.